A freshly created game puts the companion straight into the party as active. A loaded save does not: there the companion waits on the map until the game unlocks it. Because of this mismatch, the new-game session behaves differently from the same save once loaded. The death test, for one, has to kill off the rest of the party by hand before a death ends the run. A new game should start with the companion locked, just as loading leaves it. The companion should join only when the game's unlock action runs, and the tests should cover that path, including switching control to the companion and back.

In the new-game setup, the companion entity is given TYPE_AI_COMPANION and then STATE_ACTIVE_IN_PARTY. A loaded save leaves the companion in STATE_WAITING_ON_MAP_NOTUNLOCKEDYET. So in the session that creates the game, the companion counts as a party member even though it is not in the level, and player 1's death does not end the run. The player test works around this by running death_HandleDeath on every other entity in mPlayerEntitiesInGameSave. The level-play test has a long comment explaining the same difference. I would rather fix the cause than keep these workarounds, so the new game should set the waiting state and leave the unlock to the game's action, GAME_COMPANION_UNLOCK (720, according to the note I'm adding there).

With that change, the death test can drop its loop. Its party is now player 1 alone, so crModHP(-10000) should leave the player dead, with HP, MP and SP at zero. It should also queue the respawn-from-death-screen fade action, and healing the dead should still do nothing. The level-play comment about the new-game session is now out of date and I'll shorten it. I still need to check whether anything else relies on the companion being active straight after a new game.

Since the companion now starts locked, I want a test for unlocking it. Running GAME_COMPANION_UNLOCK on player 1 should set the companion's state to STATE_ACTIVE_IN_PARTY. After companion_SetInstructionForOther_Follow, the companion entity should be active. ACTION_SYSTEMBUTTON_CHARACTERTOGGLE on the player should move mCurrentlyControllingEntity to the companion and clear the player entity's mControlledByPlayer. Toggling again from the companion should give control back to the player and clear the companion's mControlledByPlayer. No engine exceptions should occur.